The hotel's core loop has no end-to-end coverage. A player who has the paid content can build a front desk, rooms and a housekeeping support unit. What should follow is this: a guest books a room, arrives, checks in, stays the night, checks out and pays. The room is then left dirty, housekeeping cleans it, and the guest's review counts toward the hotel reviews goal. Nothing verifies that this whole chain works in a real session. Regressions in any link go unnoticed. I want a play-through test that drives a session through one full guest stay and confirms each outcome.

The existing hotel test in this class only covers the room-rate card. It opens the details panel, moves the slider and checks that the dump shows "$150 a night" and that `ComputeRoomRate("hotel-room")` returns 150. It wraps its body in a try/finally that resets `StandInBilling.Paid`. No test builds a working hotel and lets time run. The guest scripts now have hotel steps for check-in, check-out and pay-and-dirty, so the lifecycle depends on several systems cooperating: reservations, peep scripts, the clock, player history, support tasks, ratings, prestige and goals. A failure in any one of them would be silent.

I'll write the new test as a UI-driven session, the same way as its neighbour. It uses the same paid setup and the same `finally` reset, so the hotel templates are pickable. It places a front desk at (-7,0), rooms at (-5,0) and (-3,0), and housekeeping at (0,-1) through the real placement confirmation. A `Place` helper keeps that readable, and a static `UnitAt` looks up the unit in a grid cell. Before running anything, I assert the templates landed where expected and that "hotel-goal-reviews" is registered, so a later failure can't be blamed on a bad setup. Then I switch the clock to the fastest speed button.

Every stage depends on simulation timing I can't predict precisely, so fixed frame counts would be brittle. Instead, a `RunUntil` helper advances 60 frames at a time until a condition holds, up to a frame budget, and then asserts the condition. Each day a budget popup appears. If the helper didn't close it, the run would stall, so it clicks the close button whenever that button exists. The default budget is 30000 frames. Where a step should be quick, such as prestige updating after the review, or cleaning after checkout, I pass tighter limits of 600 and 8000 frames.

The booking can land on either room, so I wait for any room to hold a reservation and then follow that room. The guest type should be "tourists". I wait for a guest id to appear and track the last one. Check-in shows up as the guest's `homeid` becoming the room's id. I also assert that the guest has moved from its spawn cell, so a check-in that never involved walking would fail. I record the day number, then wait for `homeid` to return to 0. Checkout must happen on the following day.

At that point today's `HotelRevenues` in player history should total at least 100. The room should be dirty, a `ServiceHotelHousekeeping` support task should exist for it, and the overall ratings total should be at least one. Prestige from hotels should reach 1, and the reviews goal should no longer be registered. Finally, housekeeping should clean the room and the task should disappear. The order of these assertions pins down which effects follow checkout and which follow the cleaning.

The file needs `Game.Session.Sim` for `Reason` and `SupportTaskType`. The revenue check reads "today", which assumes payment posts on the checkout day. That probably matches the pay-and-dirty step running at checkout, but it deserves a look if the assertion turns out flaky.